On the choose-role screen the start button goes dead in two cases. If I type a blocked nickname and press it, the warning appears, but the button never responds again until the panel is rebuilt, so I cannot fix the name and retry. After the server answers a match request, the same button also stops responding, so I cannot use it to cancel the match. Separately, the random nickname can occasionally read one past the end of the name table. The button should respond again in both cases, and random names should always come from a valid row.

The go button's onDown handler is an anonymous delegate. It scales the button over 0.2 s, reports player event "4", schedules GameStartCallBack through Invoke, and then sets onDown to null. The self-clearing is deliberate: it stops repeated taps from queuing several start callbacks while the tween runs. The trouble is that nothing ever sets onDown back. When GameStartCallBack sees JudgInvailName fail, it shows m_pInvailNameTips and returns, and the button is dead from then on. The same happens after a match is answered. The spot that sets m_pBtnMatch.enabled = true and records m_fMatchStartTime undoes the press animation, but it leaves the listener null, so a second press never reaches the code. Judging by the tests, a second press is meant to cancel the match. How the cancel happens inside GameStartCallBack still needs a look.

Because the delegate is anonymous, nothing can restore it. I will keep the self-clearing and store the delegate in a field, m_OnGoDown. I then set onDown back to that field in two places: the blocked-name branch just before its return, and the match-answered spot next to m_pBtnMatch.enabled = true. I could instead drop the self-clear and guard with a bool flag. But the null assignment already expresses "one press until something answers", and putting the same handler back keeps every other part of that press flow unchanged. I will change the comment above the handler to say when it comes back, and replace the old comment in GameStartCallBack, which describes the dead-button bug as if it were expected.

Edge cases: I restore the handler only after the tip is activated and only at the return. That way a blocked name cannot stack callbacks, since the Invoke has already fired by then. On the match path, the restore happens once the server has answered, so there is still only one pending press at any time. I look the button up through transform.Find("gamestar/go/bg") each time, just as the existing code does.

The random nickname has a separate off-by-one. It computes Floor(Random.Range(0f, 1f) * Count), and the float Range can return exactly 1, which makes the index equal Count. The integer overload Random.Range(0, Count) excludes its maximum, so using it for both p1 and p2 keeps the indices in range. The two halves are still drawn independently.

The tests should pin down both recoveries. After a blocked name leaves m_nRoleId at -1, typing a valid name and pressing bg again should eventually give a positive role id, and the name prompt should be gone. After a match is answered and "匹配中" is showing, pressing bg again should bring back the go text and remove MatchingText. The name-table fix is hard to hit in a test because it depends on the random value, so a code read covers it.